Getting the display name of an enum value crashes at runtime when the enum's underlying type is not int, such as byte, long or ulong. The lookup should work for every enum and return the DisplayAttribute name. A Display attribute with no Name set should not yield null.

The loop is written as foreach (int value in Enum.GetValues(type)), so every boxed enum member is unboxed to int. That unboxing throws for enums whose underlying type is anything other than int, and the existing comment already admits this. The match is then made by comparing that int against e.ToInt32(CultureInfo.InvariantCulture). I could widen the conversion to long, but ulong values above long's range would still break, and I would still be converting numbers. It is simpler to iterate untyped and match with value.Equals(e). Boxed enums compare by type and value, so this works for any underlying type. type.GetEnumName(value) already accepts the boxed value.

DisplayAttribute.Name is nullable, and returning it directly from a string-returning method gives a nullable warning. I'll return string.Empty when a Display attribute is present but has no Name. Tests should cover byte-, long- and ulong-backed enums with Display names, a member whose Display attribute has no Name, and a member with no attribute, which should still reach whatever the method does after the loop.